The rival runner's HP bar currently appears outside PK races, for example in an ordinary endless run where no rival is fought. It should show only during PK runs and stay hidden otherwise. Seeing the HP of an opponent who does not exist confuses players. The mode tests should pin down both cases.

The view comment says NPCViewLogic shows the rival's HP bar. Nothing ties that bar to the kind of run, so it probably stays visible in non-PK runs. PKProgressbar already splits the two cases. PKInit starts a race and sets CouldShowPKHP. NonePKInit clears the flag and hides its own bar. That makes it the natural place to drive the HP bar's visibility as well. I'll have the view hide the bar in Awake, add a ShowHP next to the existing HideHP, and call them from PKInit and NonePKInit. The alternative is to check CouldShowPKHP from the view every frame, which spreads the logic around.

In the modes tests, runToDeath starts an ordinary run. Its screen dump after the swipe must not contain "NPCViewLogic/HPSlider bar". In the PK tutorial test, once the rival has moved, the dump must contain "NPCViewLogic/HPSlider bar: 1". A throw knocked down in the frame it was thrown must not raise an exception from a missing or inactive bar. The story-level test checks for that.